When a call's CR is joined into another CR, route requests for the original CR after the join break. The analysis does not finish cleanly, and the "IN calling/IN called" text does not appear where the ROUTER destination looks for it. Route analysis should keep working across a join and show the call's destination.

In the STP router branch, the code builds the "IN calling:…~IN called:…" string. It checks whether m_LastStpRouterExtra already has a key for p.GetValue(Rec.Time).Value, which is the call's CR at this record's time. It then writes under parentCr.Value, the parsed CR. Once a CR has been joined into another, these two values differ. The existence check and the write then point at different keys. If the time-based key exists but the parentCr key doesn't, the indexer assignment silently creates a new parentCr entry, and the time-based entry keeps its old text. If the time-based key is missing but parentCr is already present, Add throws, and that is probably what ends the analysis. The ROUTER destination reads the text by the CR at this time, so it would not find it under parentCr anyway.

I'll key both the lookup and the write on p.GetValue(Rec.Time).Value so they always agree with the reader. Switching the lookup to parentCr instead would leave the reader and writer mismatched. The comment needs updating to match. A test should feed setups for CR 26 before and after a join record into CR 40, then assert that the route contains Station9.